The remote-control read and factory-default routines in this form are hard to follow because of leftover debug-style names. The buffer that receives each data packet is named `dummionbtn`, which tells a reader nothing. The counter that decides which packet goes into Btn1–Btn4 or Flash is named `debugCntPackets`, which makes it look like throwaway diagnostics even though the loops depend on it. The factory-default path also allocates a packet buffer that is never used. I want these names to say what they hold and the unused buffer gone, with no change to device behaviour.

Right now the full read calls `DeviceUtilities.FullRCRead(spZAK)` and, on `C_OK`, loops while `toK < 256 && debugCntPackets < 6`. Each pass reads into a 10-byte `dummionbtn` buffer with a timeout argument of 110. Successful packets at index 1 to 4 are copied into Btn1 to Btn4. The flash stage then resets both counters, loops up to three packets with argument 50, and copies only index 1 into Flash. `debugCntPackets` is the loop bound and the switch selector, so "debug" in its name is misleading. `dummionbtn` is the same buffer for button and flash packets, so it is really just a packet. In the factory-default handler a separate `byte[] dummionbtn = new byte[10]` is declared right after `noAnswer`. Within this method I can't see it used, though I should confirm that across the rest of the handler before deleting it.

I'm renaming the counter to `packetCount` and the buffer to `packet`, and dropping the unused allocation. I'm keeping the one shared buffer for both loops, as now, and not splitting it into separate button and flash buffers. Each kept packet is copied out before the next read overwrites it, so sharing is fine. Splitting it would change allocation for no gain. I'm also leaving the switch/index logic and the combined reset `toK = packetCount = 0` as they are, so control flow stays the same.

The edge cases are all about keeping behaviour identical. Early exit happens when `toK` reaches 256 or more. Packets 0 and 5 are still read but discarded. The counter only advances on a successful read. The reset before the flash loop must still set both variables. The existing comments describe behaviour rather than names, so they stay accurate. I need to catch every occurrence of the old names in the method, because a missed one would leave an old name behind or fail to compile. I'll also check whether `dummionbtn` appears in other handlers in this file that I'm not touching.

A test, if one can drive a fake serial port, should pin down a few things. A six-packet reply should fill Btn1–Btn4 from packets 1–4 in order. A three-packet flash reply should put the second packet in Flash. A failure value of 0x100 or more partway through should stop the loop without further copies. Factory default should behave exactly as before.